The test that sends the contents-browser app control only checks that the window is shown and that the waits finish in time. It does not check what the screen does with the request itself. The browser's layer belongs to a package that is not installed, so the browser never appears. The test should pin down that the request is still taken and that focus stays on the Home tile where start-up put it, so a regression that moves focus or drops the request is caught.

Right now the test waits, dumps the screen and throws the result away. It then sends the app control with contentbrowser=1 and asserts only that the first dump line is "Window shown". After that it checks the five-second bound and the cb_show and tv-viewer_ready timing logs. Nothing checks focus or whether the controller handled the request. Because the contents browser's layer (s/terra.layer) comes from a package that is absent here, the expected behaviour is: the request reaches ViewController.FocusToContent, no browser shows, and focus stays unchanged.

I will keep the first dump and pick out its single line ending in " focused". I assert that, once trimmed, it starts with "FluxHomeView 's/home'". After the app control I take the second dump, keep the "Window shown" check on its first line, and require that its single focused line equals the earlier one. Using Single also catches a case where zero or two elements claim focus. I check the FocusToContent log so the test proves the request was actually handled and not silently dropped. The existing timing assertions stay as they are.